The attachment wrapper has no single call that both replaces an attachment's data and persists it. Callers have to set Data and then trigger the save themselves. Add an awaitable way to store new attachment data. Also move the BRUM workflow code into the NMCP namespace so it matches the rest of the renamed projects and their tests.

Today the class exposes a Data setter. For the stored record it writes through, and for the XML-backed case it throws NotImplementedException. Persisting the change is up to the caller. Callers that want to save new content, probably from async UI or service code, have to remember to call BackgroundSaving.Save themselves. I'll add SaveDataAsync(byte[]). It assigns through the existing Data setter, so the record-versus-XML rules stay in one place and an XML-only attachment still throws. It then calls BackgroundSaving.Save with a short description and returns a completed task via Task.FromResult(0). I'm not making it truly asynchronous because BackgroundSaving already handles the deferral, and returning a completed task keeps the signature awaitable if that changes later.

The namespace moves from ZALRELIO to NMCP. The new test projects and ClientCommon already reference GALDALOR.NMCP.WorkflowManager.BRUM, so every other file in this assembly and every consumer needs the same rename. A test should check that SaveDataAsync on a record-backed attachment leaves Data equal to the bytes passed in, and that the XML-only path still throws.